On the sales booking screen, the up/down button next to the inventory grid only responds to its scroll event. Clicking its up or down arrow does not act on the grid as a button press, and the form does not see keystrokes before the focused control does, so keyboard shortcuts at form level do not work. Users want the grid navigation buttons and form-wide keys to behave as they do on the other transaction screens.

Right now frmSalesBooking's designer code subscribes upDownButton1 to Scroll only. The control also raises UpClick and DownClick, which use the UpDownButton.UpClickHandler delegate, and nothing here listens to them. KeyPreview is never set, so it keeps the WinForms default of false, and key events go straight to whichever control has focus and never reach the form first. I am making the same change on frmPurchaseOrderTransit and frmOpeningStock, and I am wiring UpClick/DownClick on the updnGridScroll controls in other forms, so this screen should follow the same pattern.

I will subscribe upDownButton1_UpClick and upDownButton1_DownClick next to the existing Scroll subscription and leave Scroll in place. The handler methods have to exist in the form's code file with a signature that matches UpClickHandler. I still need to check whether Scroll and the click events can both fire on one press, because then the grid might move twice. I will set KeyPreview to true beside the other form properties. With that on, I need to check that the form's key handlers do not swallow keys that dgvInventory or txtAddress_KeyDown depend on. A test should confirm that each arrow moves the grid selection by one row and that a form-level shortcut works while the grid has focus.